When sharing a result, a device without a matching viewer app behaves badly. On the PDF path the app crashes if no PDF viewer is installed. On the image path the failure is swallowed silently, so the user gets no feedback at all. Both cases should end with a short message instead: the image one saying the image was stored, the PDF one saying no PDF viewer is installed.

On the image path, the viewer intent is started inside a try block whose catch is empty. If opening fails, the user sees nothing, even though the image already went to the gallery. On the PDF path, SaveImagePdf writes the file and GetFileUri turns it into a uri. The intent then gets SetFlags(GrantReadUriPermission) and MainActivity.StartActivity is called with no try at all. With no PDF viewer installed, that call throws, and an existing comment already admits this.

I'll fill the empty catch with a long Toast telling the user the image has been stored. On the PDF path I'll wrap only StartActivity and catch ActivityNotFoundException specifically, since that is the exception for a missing handler and catching Exception would hide other faults. In that catch I'll show a Toast saying a PDF viewer is not installed. _progress.Hide() already runs before the call and still runs after it, so the spinner is cleared either way. I'll also update the stale comment. A test should run this on a device with no PDF app and check that a toast appears and the app does not crash.